Opening the register page from the login page and then pressing its back button does not bring the login page and its buttons back. The register page should open on top of the login page, and back should return to the login page so players can still log in.

Both CreatePage<T> in PagesRoot and the one in PageBase default bReplace to true. When a page opens another page without passing the flag, PagesRoot pops and destroys the current top page and puts the new page in its place. So when the login page opens the register page (SignInUIMeths), the login page is probably gone. The register page's back button then has nothing underneath to return to. Changing the default to false makes pages stack by default. Callers that really want a replacement can still pass true. I could instead pass false only at the register call site, but a destructive default is the wrong choice for a page stack. It is still worth checking any call site that relies on the implicit replacement, since its behaviour changes.

The test needs to cover the whole path. Tap ZHU_CE_ZHANG_HAO and wait for SignInUIMeths and its FAN_HUI button. Tap FAN_HUI and wait for QUICK_ENTER. Then assert that the register page is gone and that the register button is back.